The corner-rounding arc calculation for positioning data is only weakly pinned down by tests. Nothing checks a corner whose legs are not along an axis, or a corner where the first move is absolute and the second is relative. Those are exactly the cases where rounding, or mixing absolute and relative outputs, could quietly go wrong in both the standard and the L-series calculators. I want tests that fix the expected tangent points, arc point and remaining move for these cases, so later changes to either calculator cannot shift them unnoticed.

Both calculators, PosiArcCalc and PosiArcCalcL, take the positioning data, a data number, an axis, a radius and the start, corner and end coordinates. Calc fills eight values by reference: the first tangent point, the second tangent point, a point on the arc, and the end of the remaining move. The surrounding tests already check corners built with the Corner() helper and refuse data that cannot take an arc. I want to add cases that exercise the geometry and the absolute/relative handling more directly. I am not changing the calculators. If these tests fail, that tells me the code needs a look.

For the sloped corner I use (0,0) to (100,100) to (200,0) with radius 20. The legs meet at a right angle, so each tangent point lies 20 along its leg, about 14.14 on each axis. That gives (86,86) and (114,86) after integer rounding. The center sits 20·√2 below the corner, so the arc's middle comes to about (100,92). I expect that middle point in ax/ay, and the end stays (200,0). The sloped legs are what make this useful: the rounding shows up in both axes at once. For the L-series version I set both data entries to relative, type 11. I pass the second leg as (100,-100), and the outputs become chained offsets: (86,86), then (28,0) across the arc, (14,6) to the arc point measured from the first tangent, and (86,-86) for the rest. This checks that the L calculator really returns offsets, and checks each reference point they are measured from.

The second case mixes modes. The first move is absolute to (100,0) and the second is relative by (0,100). The arc points must stay absolute: (80,0), (100,20) and the arc point (94,6). The remaining move must be the offset (0,80) from the second tangent point. I want this because a calculator could easily take the mode from one entry and apply it to every output. For the standard calculator I take Corner() and override data 2 to relative. For the L calculator I set data 1 to type 10 and data 2 to type 11, and I expect the same eight numbers.

I assert all eight outputs as one array so a mismatch shows every value together. The expected figures are the ones a mechanical engineer would get by hand, rounded to the nearest integer.